The game's own store page cannot be opened from anywhere except the more-games list. A tap on the connection screen while an update is pending, and a tap on a new rate box, should both open the game's store page. The link should be built the same way everywhere it is used.

Right now the more-games screen builds each button's appLink inline, concatenating the Play Store details prefix with the app's PacketId. That format lives only inside Setup. Other places now need the same link for the game's own package: the connection screen when an update is pending, and a rate box shown every few matches. Copying the prefix into each of them would leave several strings that could drift apart, so I'm moving it into one public static method on MoreGamesScreen that takes a packet id. Being static, it can be called without a MoreGamesScreen instance, which matters because that screen may never be set up before the others need it.

Setup's behaviour should not change; each button still gets the same URL it got before. The new callers pass GameAds.gameID, and I still need to check that this really holds the game's package id. A test should check that the link for a known id is exactly the prefix followed by that id, and that the more-games buttons keep their old links.